After an element is loaded from a saved file, its tag control point offset is left at the default instead of reflecting where the tag was saved. When the element is later moved or resized, the tag can jump away from its saved position. Loaded tags should keep their relative placement.

Deserialization reads `designpt`, then `pTagControlPointLocation` through `DomSerializationHelper.ReadPoint2D`, but never touches `pTagControlPointOffset`. The field comment says the offset starts as the default Point2D and is set when the element is added to a diagram, which a loaded element probably never goes through. `OnSizePositionChanged` places the tag from the bounding rectangle's centre plus this offset. So after a load, the first size or position change probably moves the tag to the centre plus a default offset and loses the saved spot.

I could start writing the offset to the archive, but that changes the file format and breaks older saves. Instead I work it out at read time as the saved location minus `BoundingRectangle.Center`, wrapped in a new Point2D, and update the field comment to say it is also set on read. This relies on the bounding rectangle already being right at that point in the read, which still needs a check. A test should load an element, move it, and check that the tag keeps its offset from the centre.